After printing labels, the protocol counter (UltimoNumero, row 1 of MAGNumerazioniProtocollo) is overwritten with the printed number, checked only against the value read when the entity was loaded. If another session has moved the counter higher in the meantime, it goes backwards. The counter should only ever move forward.

AfterStampaEtichette compares Entity.NumeroProtocollo with Entity.UltimoNumero, which is the value read at load time. If the printed number is greater, it runs an unconditional UPDATE on the row with IDNumerazione = 1. The problem is the time between loading and printing. If another user prints labels during that time and raises the stored counter above our number, our UPDATE still writes the smaller value. The counter then moves back, and protocol numbers can probably be handed out twice.

I'll keep the in-memory check and put the same condition into the WHERE clause: UltimoNumero IS NULL OR UltimoNumero < @NumeroProtocollo. The database then compares against the value stored when the UPDATE runs, in a single statement, with no extra read and no locking. The NULL branch keeps a row with no counter yet updatable. A missing row still changes nothing and creates nothing, and the comment should say that. A test should cover a stored value higher than ours staying unchanged, a lower one being raised, and NULL being set.